Module HUD prefabs built for the GameScreenSubviews slot carry their voting setup and nothing else. The skirmish HUD has no fire button in its own children. Players cannot use an activity's HUD controls while it runs. Each game-screen HUD prefab should come with the activity controls it holds.

Right now each module's unheld subview types go into the GameScreenSubviews slot through Placing.Prefab(t, null, Voting). So the only thing configured on the built component is the voting setup. The admin subviews are built with no configuration. Subviews that another subview holds are left out, because they belong to their holder's prefab.

The HUD-specific wiring, such as the paintball HUD's fire button, lives in the ActivityGear helper, which already switches on the component type. That lets me replace the single Voting delegate with a lambda that runs Voting and then ActivityGear.Hud on the same component. Building a separate prefab path for HUDs would be more work for no gain.

Voting has to run first, so any existing behaviour stays as it was. Hud must ignore every type it does not handle. Hud itself checks the component type before it acts, so it already passes over non-HUD subviews.

A test should enter as activities admin and wake up the skirmish. It should then find the fire button on the HUD.